When a user edits a color field directly on the form, the on-screen color display does not refresh until something else triggers it. The display should update as soon as the edit is accepted. Also, the lookup combo's "..." button sits cramped, so the row should be a little taller and the button wider.

For each color field found in `_ctrls`, the form attaches a context menu whose "Color..." item calls `_tbl.RunToolsOption`. Nothing reacts when the user types a value straight into the control, though. So `ShowColors()` never runs for a manual edit, and the preview stays stale. I'm hooking the control's `Validated` event to call `ShowColors()`. Using `Validated` rather than `TextChanged` means it fires once, after the edit is accepted, and not on every keystroke, which could call `ShowColors` with a half-typed value. I still need to check whether the menu path already refreshes colors on its own. A test should confirm that after leaving an edited color field the display reflects the new value.

The lookup combo is wrapped in a `Panel`. Its height currently comes from `cbo.Height`, with a "..." button 28 wide docked to the right. I'm giving the panel a fixed height of 26 and the button a width of 32 so the button is easier to hit. The combo still fills the remaining space.